The radio-button selection code for LuftSensTableObjekt tables uses cryptic names such as `bb`, `tt`, `rr` and `ssensortableobjekt`, plus a redundant alias of the button. This makes the handler hard to find and understand. Rename these for readability so that the behaviour stays exactly the same, including the initial selection and the "last checked wins" rule.

Today the loop builds a RadioButton `r`, sets its group name and margin, and then copies it into a second variable `tt` only to hook `Checked` and set `Content`. The alias adds nothing, so I use `r` directly. The handler `bb` casts the sender to `rr`. If its Content is a LuftSensTableObjekt, bound as `ssensortableobjekt`, it assigns that to SelectLuftSensTableObjekt. I rename the handler to `radioButton_Checked`, which follows the usual control_Event convention. The locals become `radioButton` and `tableObjekt`.

This is a pure rename. The subscription still has to happen before the first button is checked, so the initial selection flows through the handler. I keep that ordering and update the comment that names the handler. Unchecking still never clears the selection. The handler is private, so other callers are unlikely, but a XAML reference to `bb` would break, and I still need to search for one. A test should confirm that the first button's table is selected initially and that checking another button replaces it.